Ninjas ignore closed doors and other level geometry when they path. Navigation is only straight lines with no baked grid, and a "grid update" just records the area that changed. A leader steered at the stepper's closed door walks straight into the room behind it. The rising monument's obelisks block nothing either. Ninjas should route around walls and solid obstacles on the floor. When a door opens or closes, or the monument rises, the ninjas' routes should reflect that right away, so that level puzzles actually gate progress.

Today `Floor` builds only the floor parts: a 30 by 40 slab around (0, 2) with the 3 by 3 gap at the fall area. There is no pathfinding graph anywhere in the level. The navigation manager's update calls keep only `lastUpdatedBounds` and bump `updateCount`. So when a door's geometry changes, nothing that steers a ninja learns of it. That is why a closed door does not hold anyone back.

I'll put the scene's `AstarPath` in `Floor`, since that is part of the core the other pieces are built after. Its grid should match the floor exactly: centre (0, 0, 2), 60 by 80 cells at 0.5 m, which covers 30 by 40. Its collision mask should be the default layer plus `Ninjas.WallLayer`. That way door walls, the stepper room's walls and the obelisks all block cells. With a live `AstarPath.active`, the navigation manager can hand both the `GraphUpdateObject` and the `Bounds` overloads to `UpdateGraphs`, so the changed cells get rescanned. I prefer this to having each mover test for walls itself. The door and monument code already reports changed areas to the manager, so a real grid behind it is the natural fit.

Once the grid blocks the default layer, the spawn tube's base matters. It is a 2 m box on the default layer, and the ninjas form up right where they land. As it is, it would carve a hole in the grid at the spawn spot. I'll make it a 0.2 m high slab at y 0.1, so it reads as a step the group walks over. Whether the grid treats 0.2 m as walkable depends on its climb and height settings, which still needs a look. The fall-area gap needs the same check: those cells probably come out unwalkable because there is no floor under them.

Other parts have to change with this for the grid to see anything. The monument's obelisks become real colliders on the wall layer, sitting below the floor and raised by clip events. The stepper door gets a room behind it, and its wall and push trigger sink and rise as the door opens and closes. The test should pin down both halves of the behaviour. A leader steered at the closed stepper door from the north must stay out of the room. After a ninja stands on the stepper and the door opens, the same steer must carry the leader inside.